When the remote economy config download succeeds but returns text that is not valid JSON, that broken text still gets written to the local cache. The last good copy is then lost, and later sessions may pick up garbage. The cache should keep the last good config unless the new download actually reads as the config. The tests should check that a non-JSON remote response still leaves the cached value in use.

In BRAVOLIA_EconomyT, the Load_Web completion handler calls WriteToCache with whatever text arrives. Only after that does it call Parse, and it sets the origin to Remote if parsing succeeds. So a download of something like "coins: 42" overwrites the cache before anyone checks it. This can also happen when the response arrives after the timeout, once the config has already been settled from the cache or the bundled copy. My fix is to try JsonUtility.FromJson<T> on the data first. If that throws, I log a warning and return without caching. I could have gated the cache write on Parse's result instead, but Parse is tied to applying the config and setting the origin. A late response probably shouldn't go through that path just to be validated, so a separate check is cleaner.

For the test, I'm extending the existing failing-remote case rather than writing a new one. I add a NotJsonRemote economy whose server route returns "coins: 42", with cached and bundled files holding 9 and 7. The test should wait until it is ready and assert that coins is 9, meaning the cached copy is used and not the broken remote text.